The HRM forms reach the same shared services through many differently named calls. System variables are read with GetGlobalVar, GetVariable or Get. Localized captions and tooltips come from the resource manager through GetResource, GetString or GetMessage. Message texts come from the message manager through GetResource or GetMessage. This makes the forms hard to read and search, and it keeps every alias alive.

Each service should offer one accessor for reads and one for localized text, and every form, including the PIT detail form, should use it. Behaviour must not change: the same keys, the same fallback texts and the same stored values.

In the PIT form, BindGrid reads two system variables with SystemVars.GetGlobalVar and passes each through Convert.ToInt32 to get the integer-digit count and the rounding. SetControls sets the captions of the bar items (BarMiExcelDemand2_2_3, BarMiExcelDemand2_2_4, newPitTemplate, mnuLock, bbiSaveAs, bbiSaveAttributes) through ResourceManager.GetResource. Each call takes the control name as the key and the current caption as the fallback. The tooltips of the buttons btnViewData, btnWebTaxDetail, btnTaxDetail, btnPitDetailInfo and btnTinhKQ use the same call, with a suffix added to the name as the key and the button's Text as the fallback. Every info, error and yes/no message box gets its text from MsgManager.GetResource with a single key. The export path stores typeData with SetGlobalVar. It builds the output file name from GetGlobalVar, then calls ToString, Trim and Replace on the result.

The problem is not the logic of this form. It is that each service has several interchangeable entry points. In other HR and TimeKeeping forms I can see ResourceManager.GetString and GetMessage, MsgManager.GetMessage, and SystemVars.GetVariable and Get, all doing what this form does under other names. I want one read accessor on SystemVars (GetSystemVar), one fallback-taking lookup on ResourceManager (GetLocalizedText), and one single-key lookup on MsgManager (Localize). All callers should move to these.

I am doing a straight rename at each call site and keeping every argument exactly as it is. I am not adding a local helper in the form, and I am not keeping the old names as thin aliases. A per-form wrapper would only bring back the same spread of names under new labels. Keeping aliases would let new code go on using them. For the single write in this form I am using SetSystemVarString, because the value being stored is typeData. I should check that its declared type really is string, or that it converts to string without loss. If not, a typed setter is the better fit.

The edge cases are about matching semantics, not code paths. GetSystemVar has to return the same object as GetGlobalVar did. The Convert.ToInt32 calls and the ToString, Trim and Replace chain on the file-name component must then behave the same, including when a variable is unset. Convert.ToInt32 of null gives 0, but ToString on null throws. That behaviour should neither appear nor disappear. GetLocalizedText must return the fallback text when a key is missing, just as GetResource did. Otherwise captions and tooltips would go blank. Localize must resolve the same message keys that MsgManager.GetResource resolved.

Beyond this file, every remaining caller of the old names across the project needs the same treatment. That includes the casted form ((GARRERIAMainBase) base.GARRERIAMain).ResourceManager that some forms use. Only once nothing references the old names can they be retired. I should search for each of them rather than rely on the files I happen to open.

A test should confirm that a key missing from the resources gives back the supplied fallback caption. It should check that a value written with SetSystemVarString reads back unchanged through GetSystemVar. It should check that the numeric settings used in BindGrid still convert to the same integers. It should also check that a sample of message keys localizes to the same text as before, in both the VN language and the other language the app supports.